The triangle-normal code in the polygon soup parser is hard to follow. The edge from A to B is named `AC` and the edge from A to C is named `AB`, so the cross product looks backwards against its own comment. There is also an unused world-transform copy. The code should read correctly while keeping every computed normal, including its direction, exactly as it is now.

Right now `ParseSingleNode` stores pointB − pointA in a variable called `AC` and pointC − pointA in one called `AB`. It then takes `Cross(AB, AC)`. Going by the values rather than the names, that is (C−A) × (B−A), which is what the comment above the cross says. Anyone reading the names sees "AB × AC" and assumes the normal is the reverse of what it is. The fix is to name each edge for the corners it actually joins and swap the cross operands to `Cross(AC, AB)`. The product stays (C−A) × (B−A), so the winding and the sign of every normal are untouched, and the comment now matches the names. I am not changing the operand order in value terms, because the comment warns that this would flip every normal. The later normalization, which corrects for the cross of two unit edges having length sin(angle), stays as it is.

The `worldTransform` local copies `mesh.AbsoluteTransform` with its translation zeroed, but the vertices are transformed with `mesh.AbsoluteTransform` directly. So the copy looks dead. I'll check that nothing later in the method reads it before dropping it. A test should pin down the normal of a triangle with known, non-symmetric winding, for example a right triangle in the XY plane, and confirm its sign and unit length are the same as before.